Storyline entries carry only an id today, so the game cannot tell which region a story belongs to, who speaks it, or which localized text to show. We want each region to tell its story once, before its first mission, with speaker name and text.

Right now StorylineData holds just an id, read and written through the fast serializer and exposed as an XML attribute. A story popup needs more than that. It has to find the entry for the region about to be played, look up the speaker (whose SpeakerData is gaining a nameId), and fetch the localized text. So I'm adding regionId, speakerId and textId as XML attributes, since the config is authored in XML. I'm keeping them as string keys into other configs rather than embedding the text itself, which fits how Strings.GetString and the speaker lookup already work.

The binary constructor has to read the fields in exactly the order GetObjectData writes them: id, regionId, speakerId, textId. Any previously serialized StorylineData blobs will no longer match this layout, so cached data probably needs rebuilding. A test should round-trip an entry and check all four fields come back intact. It should also check that XML with missing attributes leaves those fields null, because the popup has to handle a speaker that cannot be found.